Several members in the page-transform code have misleading names. TestToolbox runs the transform, CloneVector returns the recorded operators, and ShowFunction processes one content operator. Rename these across the transform classes and their callers so the names say what the members do. Behaviour must not change.

Today PdfPageTransform exposes a virtual TestToolbox, and that is the entry point that runs a transform over a page's content. PdfPageTransformer.ApplyTransform calls it after setting Context, and the nested transform path calls it again inside its try block. PdfExtractOperatorsTransform overrides it and hands its collected operators out through a property called CloneVector. That property does no cloning. It returns the field directly. ShowFunction takes a parameter named syncObjectAvailable, but what it actually does is set the operator's context, transform it, write it out, and descend into form XObjects and pattern containers. None of these names match the behaviour, and that makes the code hard to follow.

I'm renaming them to Apply, Operators, ProcessOperator and contentOperator. The override, the base virtual method and every call site have to change together: the page-level method that returns the operator collection, the transformer, the nested-transform path and the parser loop that feeds operators in. Comments that mention TestToolbox or CloneVector need the new names too. Any other subclasses that override TestToolbox also need a look, because they will stop compiling until they are renamed. This is a pure rename, so existing tests should pass unchanged. The main thing to check is that the extracted-operator output for a page stays identical.